The synchronize statement's row-matching part no longer builds. Its class declaration disagrees with the other parts of the same partial class on base type and interface. The per-row worker uses state such as the providers, object definitions, matching-field maps, trigger projections and budgets, but none of it is declared there. Several calls still use old enum member names, parameter names and argument types. I want this part brought in line with the current data and SQL APIs so the statement compiles again and can match, update and insert rows between the two sides.

Today this part of SynchronizeStatementTree declares itself as a UnitStatementTree that implements SqlTreeAlterable. Other parts of the partial class are being switched to StatementTree with IPSqlExecutionHost. A partial class cannot have conflicting base types, so the whole class fails to compile until this declaration matches. I am switching it to StatementTree and IPSqlExecutionHost. Several usings then become dead: the QueryTree, Compile, Diagram and Parser namespaces, and the static imports of the reference-provider utility, reference utility and the parallel unit pool. I will drop them rather than leave stale references around.

The nested worker class, oddly named aaa, does the per-row work. For each left row it looks up the indexed right rows by identifying key, resolves direction through the resolve-by columns, writes updates and queues inserts. Its body reads ito, budgets, rightRowsIndexed, rowsToInsert, the matching-field dictionaries, the do-not-update sets, both providers and object definitions, the primary key and identifying column definitions, the trigger projections with their variable counts, pSqlVariableRow, queryStatePerExecution and sparseArrayPool, yet none of these are declared on it. The orchestrating part builds a single instance with an object initializer and hands it every row, so I am declaring all of these as plain public fields with the types that initializer supplies. I considered a constructor or capturing everything in closures, but the initializer is already written against field names. One shared instance also avoids reallocating state per row. Because that instance serves parallel workers too, these fields must stay read-only after setup, apart from the shared collections that are meant to accumulate.

The remaining fixes track renamed APIs. SortDirection.DESC is now Descending, and the sign flip for descending resolve columns has to keep working. Equal to right gives 0, and otherwise the compare result is negated on descending columns. CompareOperator.Equal becomes Equals in both the primary-key and identifying-column filter paths. The trigger invocations take sourceTriggerRow instead of sharedInputRow, and the update log takes rowsProcessed instead of numberOfRowsProcessed. QueryTreeType.SELECT becomes Select. The instead-of-update projection now expects a DatabaseColumnDefinitionCollection, so I wrap sqlColumnDefinitionCollection2 with owner and executionOptions rather than passing the SQL collection directly. The row validation call no longer accepts null in that position and now takes 0, probably because that parameter is now a plain integer.

One change is semantic rather than a rename. The status/recordsAffected tuple starts as ActionResultStatus.Unknown, and I am starting it as Error. If the write throws before assigning a result, the attempt is then reported as failed rather than in an unclear state. I still need to check how the status is consumed further down, so that error counting against the budgets stays correct.

Other files move with this. The orchestrator resolves identifying columns to DatabaseColumn instances for each side through GetDatabaseColumnDefinitionByColumnNameSafe and creates the worker. The core routine is reshaped to take FirehoseResultSet inputs and IDataProvider providers. The trace helper takes a StringBuilder directly. I need to keep names and types here exactly aligned with that initializer.

Tests should check several behaviours. An ascending resolve column updates the right side when the left value is smaller, and a descending column updates the left. Rows without a match are queued for insert only when inserts are allowed. Both the primary-key and identifying-column paths filter by equality. An instead-of update counts as exactly one affected row. A write that throws mid-update is reported with Error status and zero rows.